On the logo grid (dgvDataLogo), choosing a default logo resets the isdefault flag on every other grid row, and that includes the empty placeholder row used for entering new logos. Only real logo rows should be cleared, so the blank entry row stays untouched and no stray data or phantom row is created. The end result should still be exactly one logo marked as default.

When a row's default flag is set, the loop over dgvDataLogo.Rows puts 1 on the row at rowIndex and 0 on every other row. That covers the DataGridView's placeholder new row. Writing a value into that row's cell probably counts as an edit, so it can commit a blank row or mark the grid dirty even though the user never typed anything there. The placeholder holds no data, so it has nothing to reset. Rows hidden by the filter are not in the grid, and the existing check in Conservation() still covers them.

I'll guard the else branch with !Drow.IsNewRow, and update the comment so it says only data rows are reset. A test should add a logo through the new row, save it, then pick a different default and save again. It should assert that exactly one saved logo has IsDefault = 1, and that no empty row shows up.